When one of the highway storage or history model objects is rebuilt from serialized data, every property that arrives with a non-default value comes back flagged as modified. The object looks as if the caller had edited every field, so a later save probably writes columns nobody touched. Objects coming back through serialization should carry only the modification state they actually had. Setting a property in code afterwards should still mark it as modified as it does today. The same behaviour is wanted across the worker, history, business-limit and serverpart-manager models, which share this pattern.

Each affected model tracks dirty state with a pair per column: a backing field such as _WORKER_CODE and a bool such as _Modify_WORKER_CODE. The setter compares the incoming value with the stored one and, when they differ, stores it and sets the matching _Modify_ flag to true. That is the right rule for application code. It goes wrong when a serializer fills the object through its property setters. Every field that deserializes to a non-default value trips its flag, so a freshly received object reports nearly everything as changed.

The cause is that a setter has no way to tell a real edit from a serializer filling the object. There is a second, more subtle effect. The public Modify_ properties have setters of their own. If the serializer also restores those, the order of members decides the result: a value setter that runs after its flag has been restored would force the flag back to true. Whether the Modify_ members are actually serialized still needs a look per class, but the fix should be correct either way.

I am going to give each class a private _Deserializing bool. It is set in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback. Each value setter keeps its comparison and assignment exactly as they are, but raises the _Modify_ flag only when _Deserializing is false. The alternative the code suggests is to reset every _Modify_ flag to false in OnDeserialized. I am rejecting it because it would wipe flags that were legitimately sent across, and it would mean listing every flag by hand a second time. The guard leaves restored flags alone and only stops the setters from inventing new ones. The callbacks take a StreamingContext, so each file needs System.Runtime.Serialization in scope; I have to confirm the using directive is there.

In the business-limit and serverpart-manager models the ID setters also clear the cached encrypted ID outside the comparison, as their comments say. That clearing should keep running during deserialization, since the cache must still follow the current ID, so I only guard the flag assignment there. The callbacks themselves are private and take no part in normal property access. Outside deserialization _Deserializing stays false, so code that sets properties behaves exactly as before. If deserialization throws partway through, the flag stays true on an object the caller never receives, so that does no harm. Values equal to the default already skip the flag today, and they still do.

The same edit has to reach every setter that raises a _Modify_ flag in each class. That covers the worker model in Storage and its History counterpart, the RTBUSINESSLIMIT model, and the SERVERPARTMANAGER model. The worker classes have setters that sit outside the stretches I am editing, so I need to walk each class completely and make sure no setter still raises its flag unconditionally. Otherwise a single field would keep coming back dirty. I also need to check whether _Deserializing itself gets picked up as a serialized member under the serializer in use. If it does, the field should be excluded so it does not travel.

A test should serialize a model with several fields populated and all flags false. After deserializing, it should assert that every _Modify_ property is still false while the values match. It should then set one property and assert that only that flag becomes true, which proves the guard lifts after deserialization. If the Modify_ members turn out to be serialized, a further case should send an object with one flag true and confirm that flag comes back true and the others come back false, whatever the member order.